When a dongle licenses the application, the licence menu item should read "licensed to" with the dongle's licensee, but today it builds that text from an unclear member that does not give the holder. Opening licence information through the shared licence base should also reach this controller's window.

In the ActivationState.Dongle branch, the menu text joins T.LicensedToDongle, Dongle.js and T.LicenseWindowInformationValid, then the item turns green. The name js is unclear and does not carry the holder. The inherited Dongle exposes Licensee, which the base view model also uses for its own Licensee property, so I read the name from there. That keeps the menu consistent with the licence window. When no dongle is read, Licensee is probably an empty string rather than null, as the dongle test expects, so the concatenation stays safe.

ShowLicenseInfoAsync is a plain internal method today. It should override the member the base now probably declares, so that shared code calling it opens this modal window owned by the main window. I still need to check that the base declares it internal and virtual or abstract, and that the accessibility matches. A test should pin that the dongle menu text contains the licensee, and that a call through the base type reaches this override.